The design game-context, which a RoomScene's design reads, only exposes the game the user is already in: :design/in-game, its type, field and id. A design cannot learn which game types the room is set up to start, so it cannot offer or filter new games by type. Designs need a :design/new-games entry holding the game types the RoomScene plays with this design. It should be a set, so it also works as a predicate. The var's doc should mention it too.

Today the context map built in GameContextDefs holds four entries: :design/in-game, :design/in-game-type, :design/in-game-field and :design/in-game-id. Each is the raw root of a var in GameContextDefs.Ns. None of them says which game types the room can start. The room already knows these somewhere behind the game-types var in nornerio.integrated-client.design.game-context, which I expect is a zero-argument fn returning a set. That part of the project still needs a look.

I want the new entry to be read on demand, so I won't capture the set when the map is built. Game types may depend on the system that is running. I'll write a small AFunction, NewGamesSelector, that takes the fun-map's (input-map, key) two-argument call and just invokes game-types' root. HasArity answers true only for 2. I look up the var once in a static constructor. On each call I deref getRawRoot, so later redefinitions are still picked up. The selector gets wrapped with fun-wrapper and then trace-wrapper from zalnotia.fun-map.wrapper, passing nil for the trace options. That matches what a fnk-style entry (fw [] (game-types)) would produce. It also means the value shows up in traces like the other derived entries. The alternative is storing the var's root directly, the way the in-game entries do. That would give the fn itself, not its result.

The doc metadata gets a clause about :design/new-games. A test should resolve :design/new-games from the context. It should check that the value equals what game-types returns and that it works as a membership predicate on a game-type keyword.